Database alias selection is inconsistent across the API. Callers pick from a loose set of `RagDbAliasType` values, and the same database ends up named differently depending on who wrote the code: `Backend` here, `RagContex` in another place, `Default`, `Alias`, `WmSafeGuard`, `AktfDbApiCache` or `NexusDbReadOnly` in the caches. That makes it hard to tell which physical database a connection really targets, and hard to configure.

The goal is for every caller, including the authentication helper, to ask for connections by what the database is for. The main application database used for logins, rights lookups and password handling should be requested under one consistent name.

In the authentication helper, every connection request passes `RagDbAliasType.Backend`. That covers the initial `Authenticate` call against the default context, the fallback authentications for Aktenfinder and AgentConsole, and both `IsSameDatabase` checks that decide whether those fallbacks are needed. It also covers the connections opened in `GetRights` and in the password-handling path that starts a transaction. Every one of these hits the product's main application database. "Backend" is only one of several names that currently mean roughly that.

The alias set is being consolidated around purpose. The application database becomes `AppDb`. Memory-table caches use `MemoryShared`. The shared RAG data uses `RagShared`. Other helpers such as the document category code are moving from `RagContex` to `AppDb`, so the authentication helper has to follow. If it doesn't, it probably stops compiling or keeps resolving to a configuration entry that no longer means what it used to. I could keep `Backend` as an alias that maps to the same thing, but that leaves two names for one database, which is the confusion this work removes. I'll replace it at every call site.

The `IsSameDatabase` comparisons need care. Both sides must use the same alias, or Hyperlink versus Aktenfinder could be judged different when they aren't, and users would be authenticated twice against one database. Switching both arguments to `AppDb` together keeps the comparison symmetric. The fallback order and the conditions guarding it don't change. Only the alias argument moves. Whether the configuration files or alias-to-connection-string mapping still need entries renamed is something I still need to check. If the mapping lacks an `AppDb` entry for Aktenfinder or AgentConsole, `ContextExists` might still be true while connection resolution fails. The enum definition and remaining references to the old values elsewhere also need a look.

For tests, I'd pin down three things. A login that fails on the default context falls through to Aktenfinder and AgentConsole only when `IsSameDatabase` reports different `AppDb` databases. No fallback happens when they are the same. `GetRights` and the password path request `AppDb` on the default context. A test double for `IRagDataAccess` that records the alias it receives would catch any leftover use of the old value.